When a capture file's name is rebuilt from its parts, any dotted piece of the base name is lost. A name like "Word.<setting>" plus ".upm" and a history suffix loses the setting part. Rebuilt names should keep the whole base name, or files end up misnamed.

CombineFileName writes _filename by passing FileNameWithoutExtension (or Filename when that is null) to Path.ChangeExtension. The new extension is FileExtensionWithoutHistorySuffix and HistorySuffix joined through FORMAT_STRING_AS_PARAMETER. ChangeExtension treats whatever follows the last dot of the base as an extension and replaces it. So "a.b" with ".ext" becomes "a.ext", not "a.b.ext". Capture names are built as "Word." + setting + ".upm" + suffix, so the setting segment is exactly what gets dropped. I will join the base and the formatted extension by plain string concatenation and still call ExtractExtension afterwards.

Concatenation does not add a missing dot, which ChangeExtension did. The extension part must therefore already start with one, as FILE_EXTENSION ".upm" does. The fallback to Filename needs a look: concatenating onto a full name appends rather than replaces. A test should rebuild a dotted name with a LASTSYNC or RESTORE suffix and check that the full base name survives.